When a reagent's preferred tube type has no volume set and no known tube of the liquid's container class exists, the planner goes on with a zero volume. The usable volume then comes out negative. Planning should refuse to place that liquid rather than build a worktable from nonsense figures.

Today the worktable planner reads `VolumeInTube` from the selected tube preference. When that is zero, it falls back to the capacity of the first tube in `this.tubes` whose `LiquidContainerSpec.ContainerClassID` matches the liquid's `ContainerClassId`. If no such tube exists, nothing happens: `tubeVolumetoBeUsed` stays zero, and the existing comment admits that the usable volume computed from it afterwards goes negative. Negative usable volume is meaningless. I would rather fail than keep planning with it. Substituting some default capacity would be a guess, and the preferred tube's own capacity is probably not what a zero preference volume is meant to select. So in that case the method should return false, marking the liquid as not placeable, and the comment should be updated to match.

For the test, I give BUF the container class "Tube 2 ml" and a preference for T100 with no volume. Both available tubes, T1500 and T100, are of a different class, so no capacity can be found. The test should then pin down that `PlanWorktable` throws `NoSuitableAdapterCombinationAvailableException`. I expect a false return to surface as that exception, but that path is worth a look.